The menu scene builder has some untidy spots. The main menu page is created hidden like every other page, and then a separate call switches it on. One statement in the dinosaur preview setup is indented far deeper than the code around it. The comment on the preview box reads awkwardly. I want the builder to say directly which page starts visible, and to read cleanly. The scene it builds must stay exactly the same.

Right now the local helper `Page` always calls `B.Obj` with the visibility argument set to false. Because of that, "Menu_Ui" is built hidden and then turned on with `main.gameObject.SetActive(true)` on the next line. That is two steps for one idea: the main menu is the page that starts shown. I'd rather give `Page` an optional `shown` flag that defaults to false and passes through to `B.Obj`. Then the main page becomes `Page("Menu_Ui", true)`. Every other caller keeps the default and still gets a hidden page. I won't make `Page` show everything and hide pages afterwards, because nearly all pages start hidden and the default should match that. The result should be the same. The only difference is whether the object starts active or is switched on right after creation. I assume `B.Obj` just sets active state from its last argument, and I should check that it does nothing else with it.

While I'm in the file, I'll fix the indentation of the `menu.Dinosaurs` line so it lines up with its neighbours. I'll also reword the preview comment to "a box to drag it round by". The menu tests already check the opening state: the coins label and Rate_btn appear on the second menu screen, and "Upgrade_Ui" is absent. They should keep passing without any change.